The storage-full window only reports how full the storage is (items kept over capacity), and all it can do is close. A player who runs out of room has no way to grow their storage. We want the window to show the price of the next extension. Confirming should pay that price and raise the capacity. If the player can't afford it, nothing should change. The larger capacity has to survive a restart. The production tests should also cover the related player flows that are not tested today through the UI.

Today `UIExtendStorageInterface.OnOpen` only writes `totalCount()` and `Size` into `capacityText`, and the close button is the only thing wired up. `Size` returns `ItemDatabase.instance.storageSize` directly, so capacity is a global constant with no per-player part. Nothing is saved for it either: `Serialize` writes only the item list under "i".

I want per-player state, so I'll keep an `extended` counter on the player's items and have `Size` return the database size plus that counter. A method will raise the counter by a step held in the database, and the counter will be serialized alongside the items. Writing into `storageSize` would be simpler, but that field is shared database configuration. Changing it would leak across players and would never be saved. The price and step also belong in the database next to `storageSize`, so designers can tune them. On the window side I'll add a price cell and an OK button. OK goes through `Payment.Pay`, and both the extension and the close happen only inside its success callback. That way a player short of the price sees no change and the window stays as it was.

The main edge case is old saves that have no extension entry. Reading it with a default of 0 keeps those saves at the base size. The read also has to happen before the null-data branch that hands out start items, so a new player starts at zero too.

The tests need to pin down three things. The price cell shows "50/50" when the player holds exactly the price, and paying leaves zero coins. A second attempt with no coins keeps `capacityText` at "/60". After `game.Restart()`, `Size` is still 60. While I'm in `ProductionTests`, I'll also cover two gaps. First, a greyed recipe dragged onto the bakery without enough wheat should show its components hint ("0/3") and leave the factory window open. Second, the workshop pickaxe loop should be tested end to end through the UI: craft it, tap to collect it, then use it on the stone entity, which should consume the pickaxe and remove the stone. That replaces the narrower workshop test in `RepairTests`, which then no longer needs its `Pickaxe` constant. `ProductionTests` gains constants for coins, the pickaxe and the extend window's path.